ScaleSettings cannot be used properly yet. Building one from the engine's native scale object settings should carry over every value: the on/off switches, font size, colours, line thicknesses, tick heights, layout offsets, pixel-per-millimetre factors, size limits and grid origin. Today it does not do that. There is also no way to create an empty ScaleSettings to fill in by hand. Callers need both: a faithful managed copy of the engine's current scale and grid setup, and a blank instance whose scale and grid are off and whose colours are empty.

The existing constructor that takes a native ScaleObjectSettings pointer only hands it to FromNative, and that conversion does not exist yet. So I need a private unsafe FromNative that reads every field of the native struct into the matching property. I also want a public parameterless constructor that does nothing, so every property keeps its zero value: Enabled and GridEnabled false, numbers zero, and the Color properties Color.Empty.

The native struct stores its flags as integers, so each boolean becomes "field != 0". Any non-zero value counts as true, not just 1. The colours are unsigned packed ARGB values. Color.FromArgb takes an int, so I reinterpret the bits with unchecked((int)...). That way an opaque colour with the high alpha bit set does not overflow, and the alpha channel is kept. The numeric fields are assigned straight across: font size, the four line widths, the cm, half-cm and mm tick heights, ScalePosition, VerticalAutoLayoutOffset, both PixelPerMm values, MaxScaleWidth, MaxScaleHeight, GridOrigin and MinSpacingBetweenMmLinesInPixel. I assume the managed property types already match the native ones. I should still check this, together with any reverse conversion back to native, so the two stay symmetric.

One subtlety: a native colour of 0 gives Color.FromArgb(0), which is transparent black. That does not compare equal to Color.Empty, so only the parameterless constructor yields Color.Empty. A test should build a native struct with distinct values in every field and check each property. It should use a flag value other than 1, colours with alpha 0xFF, and also a zero colour. A second test should check that the default constructor leaves everything at zero and the colours empty.